When the goalkeeper dribbles upfield for a team attacking toward negative z, the check that shortens his 10-unit step near limitz is inverted. He scales the step when far from the limit and overshoots when close. Both attack directions should behave the same.

In GoalPlayer the dribble aim is z plus 10 times direction. The step is scaled by |(50.5·direction − z) / limitz| once z + 10·direction ≥ limitz·direction. That test only works for direction +1. For direction −1 the comparison should flip, but it doesn't. So a keeper near the far end at negative z gets the full step and aims past the line. A keeper in midfield gets the scaled step instead.

My fix is to project the tentative position onto the attack direction, (z + 10·direction)·direction, and compare that with limitz. Flipping only the operator for each case would mean a branch per direction. The projection reads the same both ways and leaves direction +1 exactly as it is. This probably assumes limitz is positive, which I should check at the callers. The same expression appears in Player and twice in FieldPlayer, so those need the identical fix to stay consistent. A test should put a side attacking −z just short of limitz and assert that aimz stops short of −50.5 rather than passing it. It should also check that a midfield position gets the full 10-unit step.